The wrapper classes declare the return types of GetType and AsPointer inconsistently. Some write a bare Type or IntPtr, others write System.Type or System.IntPtr. Which type a COM caller actually gets then depends on how each namespace resolves those names. Every wrapper should return the same VallaRel-level types, and the types should be named explicitly.

In this editor wrapper, the GetType method hides object.GetType and returns a bare Type. AsPointer returns a bare IntPtr computed by VallaRel.Common.ClrUtils.AsPointer on _AnchorEditor. Inside namespace VallaRel.Windows.Forms.Design, those bare names resolve through whatever usings and enclosing namespaces apply. In sibling wrappers the same members are declared as System.Type and System.IntPtr. So the declared return type probably varies from file to file. I want the intended VallaRel types pinned down, so I am writing VallaRel.Type and VallaRel.IntPtr explicitly rather than relying on lookup.

The fully qualified form avoids adding or reordering usings per file, which would be fragile across many generated-looking wrappers. The method bodies stay as they are. Some bodies cast the result to Type, and that conversion still needs a look wherever VallaRel.Type differs from System.Type. The other wrappers need the same change, including ones that use new on AsPointer. A test should check through reflection that every wrapper's GetType and AsPointer return the VallaRel types and keep their DispIds.